After moving to a newer MvvmCross, the language module's embedded-resource loader no longer meets what the framework expects of a resource loader. It has to report whether a resource exists and hand out its stream, while text lookups keep working across all the assemblies it searches.

Today the loader keeps a list of assemblies and offers only GetTextResource. That method finds the first assembly whose manifest resource names contain the path, returns null if none has it, and otherwise reads the whole stream with a StreamReader. The rest of the project is being moved to newer MvvmCross APIs: the Android setup now returns an IMvxAndroidViewPresenter and resolves IMvxViewModelLoader. So the resource loader contract has probably grown too, and now asks for an existence check and callback-style access to the stream.

I'll add ResourceExists and GetResourceStream(path, Action<Stream>), and rebuild GetTextResource on top of them, so there is one lookup path instead of two that could drift apart. The using block disposes the stream after the callback runs. A missing resource must still make GetTextResource return null. GetResourceStream itself uses First, so it throws when nothing matches, and callers are expected to check first. Tests should pin down four cases: text from a resource that exists, null for a missing one, a resource found in a later assembly, and a readable stream passed to the callback.